The assessment and book tests each wait for the ticket machine's Play Again button and tap it in their own way. The copies disagree: one waits on the machine being shown, the other on its tab being open. I want every test that plays again from the machine to use one consistent wait-and-tap, so they stay in agreement as the machine changes.

Right now PlayingAgainFromTheTicketMachineStartsTheActivityAgain polls App.Run until TicketMachine.Find() is non-null, isShown, not awardingTickets, and playAgain is active in the hierarchy. It then taps the child "m_playAgain" through Store.Stores.Tap. The book test waits on isTabOpen rather than isShown and taps playAgain.gameObject through MovieTheaterTests.Tap. These are the same step written twice with different readiness conditions. Which flag marks the moment the button can really take a tap is probably the tab being open, so I'll standardise on isTabOpen.

The ticket machine page tests already have a private Tap(machine, button) helper. Putting an internal TapPlayAgain beside it keeps the knowledge of the machine in one place, and both tests can call it. After the tap the assessment test still waits for the second api/user_restart_assessment request and checks that two start_activity requests were made, so the test goes on asserting the restart itself.